A player who stands inside a trigger box keeps firing its event over and over. A trigger with a reset time should fire once, then stay quiet until that time has passed, and fire again only after that while the player is still inside. A one-time trigger should fire exactly once and never again. Right now both kinds spam their event, for example repeating dialogs or sounds, for as long as the player stays in the box.

In the stay handling of NetTrigger, the early return that stops a trigger from refiring checks only _wasInteractedWith, which covers the "move away to retrigger" case. _triggerBuffer is set to _resetTimer when a trigger fires, but nothing on this path checks it. So while the player stays inside, every stay step that passes the other conditions fires the event again. Each firing branch also treats _oneTimeOnly only as "do not set the buffer", so a one-time trigger has nothing that stops it at all.

The fix I want is the smallest one. I add _triggerBuffer > 0f to that early return, so a trigger rests while its buffer is running. In each of the three places that fire and then set or skip the buffer, I add an else for _oneTimeOnly that calls Init_DisableTrigger. That routine probably turns the trigger off for good, but I still need to confirm that it stops later stay steps. I could instead set a very large buffer for one-time triggers, but that only makes the trigger rest for a long time; it does not really end it. One side effect: the _chanceForTrigger roll now happens only outside the buffer, so I update its doc comment to say so. I also need to check where _triggerBuffer counts down, since a comment near it ties that to the local player.

The test spawns two player-only triggers: a plain one with a reset time of 2 and a one-time one. It moves the player into each and runs frames. The plain trigger must fire once while the player stays, then fire exactly once more after its reset time runs out. The one-time trigger must fire exactly once.